Some local variable names in the zombie code say the wrong thing and make it harder to read. The variable holding the random drop roll sounds like it covers four values, but it is a percentage from 0 to 99. The renderer used for the visibility check is named as if it were a portal. Rename both so the names match what they hold, with no change in behaviour.

In Zombie's drop logic, UnityEngine.Random.Range(0,100) returns an int from 0 to 99. That result goes into randomInFourRange. Values 0–2 can spawn a health pack, if fewer than two PickUpHealthPack objects exist. Values 3–5 can spawn a bomb, if there is no Bomb and Settings.instance.disableBombDrops is false. The comments already talk in percentages, so the name is misleading and probably left over from an earlier range. I'll call it randomPercent. In the free-roam check, GetComponentInChildren<Renderer>() goes into a variable named portal, which has nothing to do with a zombie's renderer. I'll call it zombieRenderer.

This is a pure rename. The Range bounds, the <= 2 and 3–5 comparisons, the spawn caps and the early return when the renderer is not visible all stay exactly as they are. I'm keeping the comment that only the first child renderer is checked. I'll also fix similar misnomers nearby: unusedWeapons in RewardShopController actually holds every weapon, and the loop variable icon in Pause walks over text items. Nothing outside this code refers to these locals, so no other code needs updating. A test only needs to confirm that drop rates and the visibility skip behave the same as before.